Exported punch lines carry the wrong time for punches that came from a file import. They show 00:00 or another wrong time instead of the real punch time. Exports should carry each punch's true HH:mm whether the punch was read from a device or from a file.

Right now the export line writes the date with Data formatted as "dd/MM/yyyy", and then takes the time from that same Data field formatted as "HH:mm". The comment says Data must carry the time of day. That holds for punches read from a device. After a file import, though, Data probably holds only the date, while the time sits in the separate ora field. So those exports come out with a midnight time. The fix is to take the time from ora, which is filled on both paths. That way the source of the time no longer depends on where the punch came from. I'd rather not fold the time back into Data during import, because other code may rely on Data being date-only.

Another export routine builds its ora string from Data in the same way, so it needs the same switch. A test should export one device-read punch and one file-imported punch with a non-midnight time and check that both HH:mm fields match. Whether ora is really filled for every device-read punch still needs a look.